The ultrasound test only checks that the long wire appears right after dragging the probe onto the belly. It should also confirm that the ultrasound system and its indicator are on screen a couple of seconds in. The total elapsed time and the later sound, baby-laugh and congrats checks must stay the same.

Right now the test calls AtTurn with the drag, asserts that UltraSonoLongWire is shown, then runs "wait 7". It counts UltraSonoSound plays and checks for the baby laugh in that output, then checks that CongratsBabyPanel is shown and the PlayedClinicScene key is set. Nothing checks the intermediate visuals, UltraSonoSystem and UltraSonoIndicator. They probably appear only after the sequence has run for a while, so asserting them straight after the drag would be too early.

I'll pass "wait 2.3" to AtTurn along with the drag, and I'll keep AtTurn's return value, assuming it returns the run output the way Game.Run does. Then I'll assert all three objects are shown. After that I'll run "wait 4.7" and append its output, so the total wait is still 7. The output accumulates so the count of 10 UltraSonoSound plays still covers sounds played during the first 2.3 seconds. If I dropped the early output, that count would break.